The JavaScript lexer misreads a slash that follows a keyword used as a property name. In text like "a.return / b / c" it treats the slash as the start of a regular expression, not as division. Member accesses named after keywords should end an operand, so that the slashes after them highlight as division operators.

Today GetNextToken keeps only two lexical states, before an operand and after one. After each token that is not a comment it picks the next state with IsOperandEnd(id). A keyword like return leaves the lexer expecting an operand, which is right for "return /x/". In "a.return / b" the same choice makes the '/' start a regular expression. The lexer cannot know the keyword is really a property name, because it does not remember that a Dot came just before.

I'll add a third state, reached after Dot or OptionalChaining. In that state a keyword-classified token counts as an operand end. I won't special-case every keyword in IsOperandEnd, because the same keyword still has to act as a keyword everywhere else. Reading the state back has to accept any LexicalState that belongs to this lexer, not only the operator-expected one. The test should pin down both slashes in "a.return / b / c" as OperatorDivision, and the existing "return /x/" case must still lex as a regex.